The LME report windows under COMDTY cannot show metal touchlines. For LME (segment 7), GetStringForInstrument returns an empty string and failure. As a result, an LME metal scrip has no user-interface instrument name that CUIFunctions.GetInstrumentTypeForString can map back to an instrument type. LME metals should resolve to "METAL" the same way the other exchanges' instruments resolve to their names, so those windows can subscribe to and display them.

GetStringForInstrument maps a segment and instrument type to the UI instrument string. Each segment in the switch first checks that the instrument type matches and otherwise clears the string and returns FAILURE1. Today segment 7 falls through to the default, so every LME scrip fails. On the terminal side, touchlines for segment 7 are now stored and pushed to active windows. A window that cannot name its LME instrument probably cannot subscribe to the scrip or match incoming data to it. I will add a case 7 that follows the same pattern as the CCIL case 24. It accepts only InstrumentType.INSTRUMENT_TYPE_METAL, which the LME comment gives as 1. Any other LME instrument type still gets an empty string and FAILURE1, so nothing unexpected leaks through.

The output string comes from CTerminalConstants.LORVADEX_INSTRUMENT_LME_METAL, and the enum needs a METAL member. Both probably have to be added. I should also confirm that GetInstrumentTypeForString turns "METAL" back into the metal type, so the round trip holds. The doc comment needs updating too. A test should check three cases: segment 7 with the metal type gives "METAL" and SUCCESS1, segment 7 with any other type gives an empty string and FAILURE1, and the existing segments behave as before.